The countdown helper in GamePlayController is named minutesToSeconds, but it actually formats seconds into an "MM:SS" string. The name misleads anyone reading the timer code. Give it a name that says what it does, and tidy its body. The displayed timer must not change.

Each frame while currentTime is above 1, the update logic subtracts Time.deltaTime and writes minutesToSeconds(currentTime) into timeText. The helper truncates the float to an int and splits it into minutes with integer division by 60 and seconds with modulo 60. It pads both to two digits and joins them with a colon. That is a formatting function, not a unit conversion, so its name is wrong. I'll rename it formatTime. I'll also return the concatenated string directly instead of going through the throwaway local timerr. The arithmetic and the "00" formats stay exactly as they are, so the comment's examples still hold: 75.4 gives "01:15" and 754 gives "12:34".

The method is private by default, and no other code file changes. Even so, I'll search for any other caller or string-based reference to minutesToSeconds, such as a SendMessage, before renaming. A small test on formatTime should pin both comment examples and an exact minute boundary like 60 giving "01:00".